In the workflow editor's item edit panel, pressing Delete on a selected row in the predecessors or successors grid does not remove the link from the item under Mono. The row disappears from the grid, but the predecessor or successor stays in the item's data. Pressing Delete a second time throws an exception. Delete in either grid should reliably remove the selected link from the underlying item, just as users expect, so the editor and the saved workflow agree with what the grid shows.

Right now the control subscribes Grid_KeyUp to KeyUp on both predecessorsGrid and successorsGrid when it wires its events, and unsubscribes it when it unwires them. Grid_KeyUp is what removes the selected links from the item. Under Mono this never really works. The DataGrid handles Delete on its own first and drops the selected rows from its private copy of the list. It then gives KeyUp to its internal edit box, not to the grid, so our handler never fires and the links stay in the item. A second Delete then runs against that emptied copy and throws.

Subscribing on the edit box or trying to undo the grid's own deletion would mean relying on Mono's DataGrid internals. It is simpler to catch Delete before the grid ever sees it. I will override ProcessCmdKey on this control. When keyData is Keys.Delete and either grid ContainsFocus, I call the existing Grid_KeyUp, passing whichever grid holds focus as sender along with a fresh KeyEventArgs, and return true so the grid never acts on the key. ContainsFocus rather than Focused matters, because focus may sit in the grid's child edit box. Any other key, or Delete while focus is elsewhere, goes to base.ProcessCmdKey as before. Grid_KeyUp presumably still checks the key code and works out which grid sent it, so it can be reused unchanged. With this in place the KeyUp subscription and unsubscription have to go, or on platforms where KeyUp does arrive the delete could run twice.

A test should build two phases with a PredecessorRef and select the second phase's node. It should select row 0 in predecessorsGrid and focus it, then push a WM_KEYDOWN Delete message through PreProcessMessage, which is the route the message loop takes. Afterwards it should assert that second.Predecessors.Count is 0.